The concurrency-limit network test fires its seven requests after only fetching the URL, a state the game never reaches. Now that every test starts with no singletons left over, it should log in a known player first, as the game does before MyPage sends its lists.

Today the test runs only APICall.GetURL(null), then sends a batch of requests past the concurrency limit. It asserts exactly 8 received requests: the one GetURL plus seven more. That worked while singletons such as the game manager carried state between tests. Engine.Reset is about to clear every non-readonly static field in the game's assembly that is typed as its own class, so each test starts like a fresh process. A bare GetURL probably no longer leaves enough state for those later calls to behave as they do on MyPage. The other UI tests need explicit setup calls for the same reason.

I'll make the player known: the server's Player.UUID and the "UUID" PlayerPrefs key get the same value, and I run InitialAPIs.call(false) as the start-up does. The login sequence may send a varying number of requests, so I record server.Received.Count afterwards and assert sent + 7 instead of a fixed total. The test still has to show that all seven finish with no errors and no request is lost under the limit. I'll rename it to say these are the MyPage lists sent together.